The rating prompt's day count breaks when a player changes the device's language or region. The start date is saved as text in whatever culture is current and read back in whatever culture is current later. After a switch, for example from British English to Thai, the saved date can be misread or fail to parse, so the prompt shows at the wrong time or not at all. The saved date should read the same under any device language. Separately, the rating panel says it is hidden and inert until shown, but it only goes transparent and can still catch taps.

Today `SetStartDate` writes `DateInitialized` with `startDate.ToString()` and reads it with `Convert.ToDateTime`, both using the current culture. The reset path after the player acts on the rating does the same. The culture at read time need not match the one at write time. Field order and separators differ between cultures, and Thai also uses a different calendar, so the year can come back far off. The fix is to pin both directions to `CultureInfo.InvariantCulture`, in `SetStartDate` and in the reset. I prefer that to storing ticks or a round-trip format because it keeps the existing string key and the `ToString`/`Convert.ToDateTime` shape. Dates already saved in the old format still need a look, since the invariant reader may not accept them. The test helper `StartedDaysAgo` writes the same key, so it must also write in the invariant culture.

The test should activate the rating under en-GB, then launch under th-TH, and assert there is no prompt. It must restore `CultureInfo.CurrentCulture` in a `finally` block.

While I'm in `Awake`, the comment claims the panel is inert, yet only `alpha` is zeroed. I'll also turn off `blocksRaycasts` and `interactable` there, so the test scene no longer has to close the rating panel's `CanvasGroup` by hand.